The schedule item key and reminder date descriptors in this entity declare that they accept database nulls. The primary key can never be null, and the reminder date is meant to be required. The column metadata should stop presenting either column as nullable so that code reading these descriptors treats both as required.

Right now both ScheduleItemKey and ReminderDateUtc are built with DataColumnDescriptorOptions.AllowDBNull, with DBNull.Value as the default. For ScheduleItemKey this is plainly wrong, because PrimaryKeyName returns it. Anything that reads the options to decide nullability will accept a missing key or reminder date. I will pass DataColumnDescriptorOptions.None for both columns and leave the name, SqlDbType, precision, scale and default as they are.

I am not adding a primary-key flag. PrimaryKeyName already identifies the key, so None is enough to say "not nullable" without adding meaning I don't need. One edge case: the default stays DBNull.Value on a column that now rejects null. How consumers handle an unset value still needs a look. Other entity files declare schedule_item_KEY with their own option values, so I should review those as well. A test should check that neither descriptor reports AllowDBNull and that PrimaryKeyName still resolves to schedule_item_KEY.